The plug-in tests set up the registry value that says where the program is installed in two places: the constructor of the plug-in test class and the test helper that drives a session. Both copies must be kept in step. The setup should have one home, so that a change to the key path or the exe location only has to be made once.

Today the PluginTests constructor opens Software\Lorbenia\DConvert under Registry.CurrentUser and writes ApplicationPath as D.Convert.exe beside the test assembly's base directory. The Caller constructor does exactly the same before it creates a session. That step imitates what the program writes when it starts, and the plug-in reads that value to find the program and launch it. If the two copies drift apart, the tests would start failing in confusing ways.

I am pulling the write into a public static method on Caller and having both constructors call it. I am putting it on Caller, not on PluginTests, because Caller already owns this knowledge and PluginTests already uses Caller. With that, the using for Microsoft.Win32 is no longer needed in the test class. The behaviour stays the same, since the key, the value name and the path are unchanged. It is enough that the existing plug-in tests still pass.